The path-building code in these Windows tools was switched to the platform separator in a few places, while the surrounding code still writes backslashes directly. The PK image existence and empty-file check should go back to the plain backslash style, keeping the codebase consistent and the check behaving as before.

Today the image check builds the same path twice. It joins pkImagesDirInfo.FullName, Path.DirectorySeparatorChar and imageName, and passes the result to File.Exists and then to a FileInfo for the length > 0 test. On Windows that separator is a backslash, so the resulting path is the same. The issue is consistency. The rest of the related code, the XML file-name constants and the Configurators path, probably still needs to read as Windows-style paths with a literal backslash.

So I replace the separator with "\\" in both places and keep plain concatenation rather than moving to Path.Combine. Path.Combine would act differently if imageName were rooted, and that would change which file gets checked. A FullName with a trailing separator gives a doubled backslash, but it did so before too, and Windows tolerates it. The matching edits elsewhere turn the XML names back into const strings with a leading backslash, and fold the Configurators segments into one backslash-separated string. A test should confirm that an existing non-empty image is still found and that a zero-byte image still fails the length check.